The database version check fails when the program has no local migrations. Reading the program's migration version then throws instead of yielding a value, so the check cannot finish. The program should cope with an empty migration list, just as it already does for an empty database history.

Today lProgramVersion comes from lMigrator.GetLocalMigrations(). Each migration id is cut at the first underscore and parsed as a long, with 0 when the parse fails, and then Max() is taken. Max() over an empty sequence of a non-nullable value type throws InvalidOperationException. The ?. only guards a null list, not an empty one. lDBVersion already handles this with DefaultIfEmpty() before Max(), so an empty database history gives 0 and leads into the lDBVersion == 0 branch.

I want the two sides to be symmetric, so I am adding DefaultIfEmpty() to the local side as well. An empty set then gives 0, and nothing needs catching or branching on Count. The 0 reuses the value the parse fallback already returns for ids that don't parse. Code further down that compares lProgramVersion with lDBVersion probably needs a look, to see how it behaves when both are 0. A test should pin down that an empty local list yields 0 without throwing, and that a normal list still yields the highest prefix.